The chat overlay form has small readability problems. In the drag handler, the screen bounds sit in a variable called `sb`, which is a cryptic name. The comment above the local echo of a sent message is misspelled as "dsiplay", and this happens in both send paths. This is a cleanup pass over the project to make the code easier to read and maintain. The goal is clearer names and correctly spelled comments, with the dragging, clamping and message-sending behaviour left exactly as it is today.

When the left mouse button is held and the position is not locked, the mouse-move handler reads `_cur_screen.Bounds` into a `Rectangle` named `sb`. It computes a candidate left and top from the mouse offset. It clamps each value to between 0 and the screen width or height minus the form size, then adds the screen's X or Y back to get desktop coordinates. The logic is correct, but the two long ternary lines refer to `sb` three times each. That makes them harder to read than they need to be.

I will rename `sb` to `screen_bounds` throughout the handler. The scope is small and local, so nothing outside the method can depend on the name. A pure rename keeps the nested ternaries exactly as they are, and I'm not touching the clamping logic. I will also fix "dsiplay" to "display" in the two comments where the chat box is cleared and the text is echoed to `messageBox`. One is in the branch that builds the message before calling `SafeSend` with the INGC action, and the other is in the second send path.

This is part of a wider tidy-up that probably also covers the websocket wrapper, the timer labels and the registry key naming. Those files are independent, so I don't need to coordinate them with this one. There is no behavioural change to test. The only check is that the project still builds and that dragging the overlay still keeps it on the current screen. A quick manual drag against each screen edge is enough to confirm the rename did not swap a dimension.